The vertical menu takes each item's AddressUrl from the list and puts it straight into the item's onclick, either as a page navigation or as a new window. Any scheme is accepted, so an editor can enter a script link that runs in the visitor's page. Menu items should only go to web links, mail links or page-relative links. Any other link should do nothing. The same rule should hold for every web part that renders list-supplied links.

Today the menu builds AddressUrl from the item's SPFieldUrlValue.Url, or "#" when the field is empty. It passes the value through ScriptString into either document.location or window.open, depending on Target. That encoding only keeps the value from breaking out of the quoted string. It does nothing about the scheme, so whatever the editor typed is followed. The same pattern appears twice, once in the branch that handles items with children and once for plain items, so both places need the same guard. Other web parts, such as the box items and the top-companies list, use list URLs the same way. I'll put the rule in one small shared helper instead of writing a regex into each file.

The rule is an allow-list. Accept http and https, mailto, or a value whose first segment contains no colon or whitespace before a slash, question mark, hash or the end, which means a relative path, query or anchor. Matching ignores case. Leading whitespace fails, and an empty value passes. Anything rejected becomes "#", which keeps the existing fallback. Tests should check that a script scheme and a data scheme become "#". They should also check that uppercase HTTPS, a mailto link, "/sites/x", "page.aspx" and "#top" pass through unchanged in both menu branches.